The chat message rendering code makes needless local copies, such as a per-iteration copy of the attachment summary and a copy of the account owner, and its comments claim these copies matter. They don't, and they mislead readers. Tidy this up without changing what users see or which account a launch uses.

When the attachment button is built, `summary` is copied into `file_`, with a comment saying the copy keeps each button's label. But the string is passed straight to `ActionButton` and `AutomationProperties.SetName` as a value. The click handler is the `ShowTextDialog` method group on a fresh `AttachmentContext`, which holds `name` and `text` and does not close over `summary` at all. So there is nothing to capture per iteration. I'll use `summary` directly and drop the misleading comment. In the context menu, `owner` is a copy of `api.Owner` that only feeds the `ChatWorkContext` initializer. That initializer already reads `api.Owner` when the menu is built, so inlining it leaves the captured-owner comment true. The other file gets the same kind of tidy-up: the cast on `m["urls"] as JArray` and the `(bool?)` on `Value<bool?>` do nothing.

Behaviour must stay identical. A check should confirm two things. First, each attachment button still shows its own summary and accessible name "查看附件：" plus that summary. Second, the "用这条提问新建工作" item still carries the owner from the moment the menu was opened, even if the account changes afterwards.